The invoice view model uses local names that give no hint of what they hold. There is `_vcode`, whose leading underscore makes it read like a field, plus `ip` for the invoice request parameters and `t` for the saved invoice tuple read from the order service. Anyone reading the signing code or the reprint path has to trace each one back to learn what it is. Those names should be clear and follow the local-variable convention. Behaviour must stay exactly the same, especially the MD5 signature and the JSON request sent to the invoice service.

Today the QR-code request method turns `orderDto.Vcode` into a string held in `_vcode`. It takes the last six characters for the `rand` position of the signed string. After hashing with `Util.Md5(...).ToUpper()`, it fills an `InvoicePara` object named `ip` and serializes it with `SingleJsonConvertHelper`. The setup method that receives `orderID`, `orderSn` and `invoiceAmount` reads `OrderService.GetOrderInvoiceInfo` into a tuple named `t`. It takes `Item1` as the order serial. If `Item2` is non-null, it stores the URL, sets the amount to `Item3` and disables editing. The names are the whole problem: `_vcode` looks like a member, and `ip` and `t` say nothing. Other view models in this module are getting the same treatment, so this file should match them.

I'll rename `_vcode` to `vcode`, `ip` to `invoicePara`, and `t` to `savedInvoice`. The last name fits because the tuple is the invoice info already stored for the order, and its stored link is what locks the amount for a reprint. I'm not touching the tuple itself. Destructuring it into named parts, or replacing it with a small type, would change how `OrderService.GetOrderInvoiceInfo` is used. That is a wider change than a rename should be. I also keep the second `orderDto.Vcode.ToString()` argument in the format call as is, so the signed text stays identical.

The edge cases are all about not disturbing behaviour. The comment above `vcode` warns that `Substring(vcode.Length - 6, 6)` throws on a string shorter than six characters, and the rename must not change that expression. Field order and separators in the unsigned string set the signature, so I change only identifiers there. `InvoicePara` is serialized by its property names, not by the local's name, so the JSON body stays the same. The null checks on `savedInvoice` and `savedInvoice.Item2` keep their exact form. Every rename is scoped to its method, so no other file refers to these locals. The project should still be rebuilt to catch a missed reference.

A test can hold a fixed `orderDto` and amount and assert that the unsigned string, the upper-case MD5 sign and the serialized `InvoicePara` JSON are byte-identical before and after. A second test for the setup path can stub `GetOrderInvoiceInfo` to return a tuple with a URL. It should check that `_orderSn`, `InvoiceAmount`, `EnableModify` and `IsShowing` take the expected values, and also cover a tuple with a null `Item2`.